The main window is only half wired up. It does not respond when the core asks to show the property or help panel. The print menu item, the design-mode toggle, the workflow images item, and the Help and Properties entries on the workflow tabs do nothing. On close, the connected hardware and the application settings are not kept, so the next start cannot reconnect the same devices or restore preferences. These should all work from the main window, and the settings and hardware should be saved when it closes, so the next session starts where this one ended.

Right now Window1 stores the view model it is given, sets the DataContext and initializes its components. Apart from the update path, which starts the package and shuts the application down, it does nothing else. The view model already raises ChildWindowRequested and exposes MakeChildWindowRequest, MakeReportRequest and HandleUserRequestedDesignMode, but nothing in the window listens to or calls them. The menu and tab handlers the XAML probably refers to still need to exist. Nothing persists state when the window closes either. The new start-up path has the splash screen reconnect hardware, so saving must happen somewhere for that to have anything to reconnect.

I'll subscribe to ChildWindowRequested in the constructor, after InitializeComponent, so helpPanel and propertyPanel already exist. The handler brings helpPanel into view for GenericHelp and propertyPanel for every other request type. These panels are docked in the main window, so scrolling them into view fits better than opening separate windows. The tab Help and Properties entries go through MakeChildWindowRequest with a null window and GenericHelp or Main, rather than touching the panels directly. That keeps a single path, which the core can also trigger. Print goes through MakeReportRequest with ReportRequestType.Print. Workflow images opens the editor from UI_Provider.Provider as a dialog.

For persistence I'll override OnClosed and call RememberHardware with TheContextManager, then Save on CurrentAppSettings, before base.OnClosed. That keeps the remember-and-save step in the window's close rather than in App, where it would depend on the shutdown mode. App now sets OnMainWindowClose, so closing this window ends the program right after.

Edge cases: the design-mode toggle has to do nothing when there is no current workflow, since it reads IsInDesignMode from it. The workflow images item passes CurrentWorkflow as is, so whether the editor accepts a null workflow still needs a look. Tests should check that closing saves the settings with the hardware included, that a GenericHelp request shows the help panel and a Main request shows the properties panel, and that the design toggle with no workflow does not throw.